ScoreEntry starts the UHF inventory scan and matches its result using the bare request code 49821, and the same literal is repeated in other activities. If the code is edited in one place and not the other, scan results are silently ignored. Both sites should use one shared, named value.

Today ScoreEntry starts UHFInventory with StartActivityForResult and the literal 49821. OnActivityResult checks requestCode against that same literal. A comment already warns that the two must change together or scan results are dropped. The Photos screen repeats 49821 for the same scan, and 50932 for UHFMultiScan. The fix is to use the App class's named request code for the UHF inventory at both the launch and the check. I prefer that over a private constant inside ScoreEntry, because the value is shared across screens and the scanner library's App class is its natural home.

The numeric value that App.ACTIVITYREQUESTUHFInventory resolves to still needs a look. If it is not 49821, any other caller still using the old literal would stop matching. A test should launch the scan from ScoreEntry, return a tag, and confirm OnActivityResult takes the UHFInventory branch. It should also confirm a cancelled result is still handled there.